The status bar in the Services module shows the wrong totals for running, stopped and disabled services. After a full refresh the numbers are correct. But every time a single service row is refreshed, for example after starting or stopping one service, that service is counted again. The totals keep growing until the next full load.

The running, stopped and disabled totals should always match the rows currently in the list, however often any row is refreshed. Paused services should still count as running. A disabled service should count only as disabled.

Today the three totals, _totalRunningServices, _totalStoppedServices and _totalInactiveServices, are built up as side effects inside UpdateServiceView. Its state switch adds one to the stopped total for Stopped or ServiceStopped, and one to the running total for Running/ServiceRunning and Paused/ServicePaused. When the start mode is Disabled, an else branch adds to the inactive total instead. The counters are zeroed only in ProcessData, just before the loop over services. UpdateFormattedTotals only formats whatever the fields hold. The class and method comments already admit the flaw: calling UpdateServiceView twice for one service counts it twice until the next ProcessData. A single-row refresh does exactly that.

One fix would be to decrement the old bucket before incrementing the new one when a row is refreshed. That needs the row's previous classification and is easy to get wrong across state transitions. A cleaner fix is to stop counting during updates and derive the totals from the rows themselves. I'll make UpdateFormattedTotals compute all three from PrimaryViewItems before formatting. Running is rows whose State is "Running" or "Paused". Stopped is rows whose State is "Stopped". Disabled is rows whose StartMode is "Disabled". UpdateServiceView then only copies the snapshot into the row. The increments, the else branch and the zeroing in ProcessData all go, and the comments on the counters, on UpdateServiceView and on the disabled check are rewritten to match.

This relies on a few assumptions I need to confirm. The row's State string probably comes from currentStateText, which is currentState.ToDescription() for non-disabled services. I should check that the descriptions for Running, Stopped and Paused are exactly those strings, so that both the short and the "Service"-prefixed input forms land in the right bucket. For disabled services, the row's state text stays "Disabled", so such a row cannot match Running or Paused and counts only through StartMode. That keeps the old rule that a disabled service counts only as disabled. Pending states were never counted and still are not.

One behavioural difference deserves a look. The old counts reflected only services seen in the last ProcessData loop. The new counts reflect whatever PrimaryViewItems holds when UpdateFormattedTotals runs. If that runs before DeleteInactiveItems removes vanished services, stale rows would be counted, so I need to check the call order. The file also needs System.Linq for Count with a predicate, which is probably already imported. Elsewhere in the module, the Services view drops an unused Helpers import; that is unrelated housekeeping.

A test should load a set of services, then refresh one row several times and assert the totals do not change. It should change one service from stopped to running via a single-row refresh and check that one total moves down and the other up. It should also pin that a paused service adds to the running count, and that a disabled service reported as running adds only to the disabled count.